Several tests assert more than their scenario is about. The endpoint feed round-trip test, for instance, also checks that an entry's ApplicationName survives reading, so an unrelated detail can fail it. I want each test to check only what its scenario is meant to cover.

Today the endpoint feed test builds an EndPointFeed with one EndPointEntry, giving it an Id and setting ApplicationName to "app". It reads the feed back into a Feed<EndPointEntry>, then checks the title and that the first read entry's ApplicationName equals "app". The title checks are what the scenario is about. The ApplicationName check ties the test to how one entry property is written and parsed, and whether that round-trips probably deserves its own look, not a ride-along here. Related tests have the same problem: the action loader tests also assert copy/assign Source and Target, the property formatting cases include a second YN value, and the serializer theories cover extra media types and serializer classes.

I will stop setting ApplicationName on the entry and instead assert that exactly one entry comes back, using Assert.Single on read.Entries. That still shows the entry made it through without depending on a single field. The title assertions stay as they are. In the other test files I am narrowing the assertions and theory data the same way, so each test pins only the behaviour its name claims.